Removing a vumark from the list of opened animations always deletes the most recently opened entry, whatever vumark was asked for. The requested marker should be the one that disappears, every other opened marker should keep its place in order, and the saved list should not have gaps.

At present RemoveVumark reads the last open index, deletes the PlayerPrefs key OPEN_ANIMATION_KEY plus that index, and writes lastOpenIndex - 1 under NEW_OPEN_ANIMATION_KEY. The vumark argument is never used, so the wrong marker is removed unless the target happens to be the last one. I look up the target's position with GetNumberByVumark. If it returns a negative index, the marker is not stored, and I return before touching anything, so the count is not lowered by mistake.

To remove a middle entry, I move every later value down one key, from index up to lastOpenIndex. After that I delete the now-duplicated last key and lower the count as before. Deleting the target's key alone would leave a hole, and code that reads keys 0 through the last index would probably trip over it. My comment notes that the keys stay contiguous from 0, which is probably how readers walk them. Tests should cover removing the first, a middle and the last marker, check order and count afterwards, and confirm that removing an unknown vumark leaves the stored values and count untouched.